Trying to buy honor goods without enough honor points fails silently. The buy is refused, but no popup appears, while gold and crystal shortfalls do explain themselves. The player should get a message saying why the purchase was refused, so it doesn't look like the button is broken.

CheckPrice switches on the goods type. The gold and crystal cases open a CommonPopup explaining the shortfall and offering their shop tab, then return false. The Honor case only returns the comparison of UserGoodsInfo.HonorPoint with item.ResValue, so when that is false the caller just stops and nothing is shown. My plan is to keep the early return true when honor is sufficient and otherwise open a SINGLE CommonPopup. It would use title string 1003, the new reason string 26109 and a 1000 button, then return false. Honor has no shop tab, so a two-button popup with a shop option like the other cases makes no sense. The doc comment should say honor has none.

The existing honor purchase test currently asserts there is no CommonPopup after the second buy attempt. It needs to check instead that 26109 resolves to a real string, that the popup contains that text, and that HonorPoint is still 0, so the refusal spends nothing.